In the demo window, the Open, Close and Send buttons do nothing when clicked. A user cannot open a serial or Ethernet link to the printer, send a command and see the answer, or close the link. The demo should do all of these from the window.

The designer code creates btnOpen, btnClose and btnSend with a name, size and text, but it hooks no Click event to any of them. So pressing them has no effect. The form code is gaining btnOpen_Click, btnClose_Click and btnSend_Click. Those handlers open a SerialPortComunication or an EthernetPortComunication depending on rbSerial, close whichever link is open, and queue SendCommand on the thread pool. I wire each button's Click in InitializeComponent, next to its other properties, the way the designer does it. I don't do it by hand in the form constructor, so the designer stays the single place for control setup.

A test should drive the window the way a user does, against stubs/printer.py. It should cover both links. It sends 1109 and checks the logged bytes and the answer. Then it clicks Close and expects lblStatus to read "Closed" and btnOpen to be enabled again. The Ethernet test also checks that an empty address is reported in the log and that the status stays "Closed".